When the logger's settings are read, the battery level, instrument number, serial information and .dat file header come back with them. Today the location's logger settings object has nowhere to keep any of these. Callers that show or use them have to carry them separately, and they are lost once the object is passed on. The settings object should hold these values alongside the stored settings. Like the status, they are session values that are not saved to the database.

LocationLoggerSettings currently holds the persisted logger settings: serial number, type, location and logger IDs, start time, sample rate and method, altitude, ranges, firmware, last update and capacity. It also has DateTimeLastDataDownload, Status and SamplesTaken, which the existing constructor does not set. The logger itself reports more than that, namely the battery left, the instrument number, serial information and the raw .dat file header. None of these has a home on the object, so code that reads a Diver has to keep them on the side. I am adding plain auto-properties for BatteryLeft, InstrumentNumber, SerialInformation and DatFileHeader. A doc comment will say they are read with the settings and, like the status, not stored. That stops anyone from expecting the data layer to persist them, since the schema probably has no columns for them.

I am also adding a constructor that chains to the existing one and then fills DateTimeLastDataDownload, Status, SamplesTaken, BatteryLeft, InstrumentNumber and DatFileHeader. Chaining avoids duplicating the field assignments. SerialInformation is left out of the constructor, so callers have to set it by property if they have it. The header array is kept by reference and not copied. A test should check that the new constructor sets every base field exactly as the old one does, and that it passes the extra values through unchanged, including a null header. Call sites that read from the logger probably need updating to use it.